The review-rewards configuration page does not list the available widget zones, and the zones it saves may not be read back correctly. Also, the admin order shipment details block gets no admin component. Admins need to pick zones reliably, including shipment details.

The controller builds the list of widget zones by opening the plugin's plugin.json with an XmlTextReader. That file is JSON, not XML, so the read probably throws and falls into the catch, which leaves the zone list empty. I'll point the reader at the localization data under App_Data/Localization, the StandardResourcesAndWidgetZone.lms file, which is meant to carry the zone names. I still need to confirm that file is deployed and that its element layout matches what the reader loop expects. Saving joins the checked zones with ";" and adds a trailing ";". Whatever reads WidgetZones back probably splits on ",", so I'll switch both the join and the trailing separator to ",". Settings already stored with semicolons may need re-saving.

Separately, GetWidgetViewComponentName in the plugin should return the admin component for AdminWidgetZones.OrderShipmentDetailsBlock. A test should assert that this zone resolves to "ReviewRewardsAdmin".